The depreciation (AfA) code no longer builds. AfaAccessMandant, AfaCalculator, AfaBuchungsChecker, AfaWirtschaftsgutManager and WgFilter refer to members of the account-type enumeration in Vallalia.Stamm that do not exist. Examples are the Im7SonderfallIAB… family, the Im1000950… accounts, the BG/BV-Jahrgang accounts, the AfaSach/Imm/Fin BG and BV entries, Anzahlung, Zugang and Poolankauf. Those member names have to exist under exactly those spellings. Every existing member must keep its current value, because these values may be stored or exchanged. The new entries also must not collide with any existing value.

The enumeration in Vallalia.Stamm currently ends with RueckgaengigmachungIABKontoFj5, which carries a Description attribute ("Rückgängigmachung IAB Folgejahr 5 der Bildung (Konto)") and takes its value implicitly from its position. The AfA code asks this enum for a set of keys it does not define. Those keys cover disposal and additions accounts, the BG and BV vintage accounts and their intangible and financial counter-accounts, the 1000/950 accounts, and the whole special-case IAB chain for follow-up years 2 to 5. It also asks for a few flags such as Aktiv and Immimobilien, and for AfaSalden. None of these names resolve today, so the depreciation files cannot compile.

I want to extend the enum rather than rewrite the callers. The callers use these names as domain keys, and the same work is under way in neighbouring enums with the same pattern. Examples are the account-function enum, which gains Abgangskonto, AfaSalden and the IAB entries from 182 onward, and the enums in Vallalia.Util that gain Alle, BuchProg, Gebucht, Gueltig and so on. Mapping the new names onto existing members would hide real distinctions, for example between BG and BV or between the immaterial and financial counter-accounts. Parallel constants would break the callers' expectation that these are members of this type.

I append everything at the end and give each member an explicit value, starting at 157 and running consecutively to 201. I keep the members alphabetical and add a short comment naming the file that needs each one. Putting them at the end means no existing member shifts, even the implicitly numbered ones. The explicit numbers make the new ones stable no matter how the enum is reordered later. The values are a working assumption, not taken from any specification, and the comments say that.

The main edge case is the numbering. Because RueckgaengigmachungIABKontoFj5 is numbered implicitly, I still need to check that its value, and every other existing value, is below 157. Otherwise a new member would share a value with an old one and silently alias it in switches and lookups. A few names are unusual, such as Immimobilien and Im7SonderfallIABHinzurechnungGegenFolgejahr2. It is unclear whether these are intended spellings, but they must match what the callers use, so I keep them as they are.

The new members get no Description attribute, unlike RueckgaengigmachungIABKontoFj5. Anything that builds display text from Description will probably fall back to the member name for them, and that needs a look if these keys reach a UI. AfaSalden and a few similar names also appear in the account-function enum with different values. That is fine because they are separate types, but casts between the two enums by number would be wrong, and I should check that no code does that. Other enums are being extended in the same way, and some further files are still to be touched.

A test should pin down four things. First, the AfA files compile against the enum. Second, every existing member keeps its old numeric value. Third, the appended members hold exactly 157 through 201. Fourth, all values in the enum are distinct, so no new key aliases an old one.